The DatosController method that returns a hero's general-data token is named GettokenDatosGenerales, with a lowercase "t". That breaks the GetX casing every other getter uses, so callers trip over the name. It should follow the usual casing, and every caller, tests included, should keep compiling and behaving the same.

Right now DatosController exposes GettokenDatosGenerales(Constantes.TIPO_HEROE). It just forwards to _datosGenerales.GetTokensCoincidentesConTipoDeHeroe. The lowercase "t" stands out next to names like GetTokensDeInventario and GetCopiaDeRuna. I'll rename it to GetTokenDatosGenerales. I won't add an alias or keep the old name as a wrapper. The method is public, but every reference I know of is inside the project, so two names would only leave the inconsistency in place. The body stays exactly the same.

Every call site has to move with it. BotonHeroe calls it when unlocking a hero. FichaHeroe calls it in two places, the token-bar refresh and the ascension routine. MenuTests uses it in the unlock scenario, and the inventory test in InventarioTests fetches the Eteria token through it. I still need to search the rest of the project, including scene or inspector bindings that refer to it by string. The tests need no new assertions. The existing ones already check that 15 tokens minus 5 leaves 10, and that unlocking Eteria brings the inventory count to 0. Those should pass unchanged under the new name.